The settings page list header text colour is registered as a literal colour built from four -1 components. That value is really meant to say "no colour set, use the platform default". Written this way, the intent is unclear and may not behave like the real default. The resource should state plainly that it takes the default.

The resource dictionary registers every theme colour with explicit RGBA values, and "SettingPageListHeaderTextColor" is built from -1 in all four channels. In Xamarin.Forms, negative components are how the default colour is represented internally. So the entry is probably trying to express "use whatever the platform default is", but it does so through a magic value. Depending on how Color normalises or compares components, a hand-built colour may also not match Color.Default. Renderers that check IsDefault or compare against Color.Default could then treat it as a real (transparent black) colour rather than falling back.

I'll replace it with Color.Default, which states the intent directly and guarantees it is the canonical default instance. Other entries keep their explicit values, since they are real colours. Anything binding to this key should still get "no override". A test should resolve the resource and assert it equals Color.Default (or IsDefault is true), so the header text keeps its platform styling.